The WMI event watcher in ServerMonitor records processes through the wrong path: when the fallback is not enabled, it takes the fallback lookup instead of reading the event. Stored process names, ids and values should always come straight from the watch event. Separately, the check for whether a WMI class exists should release its resources rather than leak one per call.

In the watcher loop the branch on useFallback is backwards. When useFallback is true it calls GetFromEvent, and otherwise it calls GetFromFallback, so the normal case goes through the fallback lookup. Flipping the condition would be the obvious fix, but the event already carries what we trace and store: the name, the id and the value. So I'm dropping the branch and always calling GetFromEvent. I still need to check whether useFallback and GetFromFallback are used anywhere else. If they are not, they are probably dead now and could go in a later cleanup. The "storing process" trace stays the same.

The class check builds a ManagementClass only so that reading ClassPath throws a ManagementException when the class is missing. The object is never disposed. I'll wrap it in a using block so it is released on both the normal path and the exception path, and the existing catch still sees the same ManagementException. A test should confirm that with fallback off the stored key matches the event's fields, and that a missing class is still reported through the catch.